A dynamic indicator whose value lies beyond the 16-bit range, such as a V30 of 40000 for a coal face, breaks the face calculation instead of being stored. Large dynamic values should be kept as they are, while the no-data value 32767 is still stored as 0.

When the calculation stores an indicator result, it checks whether the GuiID is in the dynamic set from WFPDynamicGuiProcess.GetAllKJDynamicGuiID(). If it is, the code compares Convert.ToInt16(result) with 32767 to detect the no-data value and store 0 instead. Convert.ToInt16 throws an OverflowException for a value such as 40000, so a legitimate large reading stops the calculation. It also rounds fractional values first, which means a reading just below 32767 could wrongly be taken for no-data.

I will compare the value as a double against 32767. This matches only the exact sentinel, and there is no narrowing conversion that can fail. Catching the overflow or adding a range check before the Int16 cast would also work, but both are clumsier and still round fractional values. Non-dynamic indicators keep 32767 unchanged, as before.

The test should set up V30 and V60 as dynamic indicators and give only V30 a value of 40000. It should then check that V30 keeps 40000 and that V60 is stored as 0. V60 has no entry, so its function probably returns the 32767 sentinel.